When the RGB light node is edited in Favorites mode without a scene controller, the code calls into the missing controller and fails. Favorites mode should be usable with no scene controller passed in, the same way the EditUI path already is.

In the EEditMode.Favorites case, the code calls _msSceneController.AddFavoriteToCurrentNode(_rgbLightNode) without first checking for null. It then sets _rgbLightGfx.baseItemRow.isConfirmActionBarVisible to true. The comment there admits this path, unlike the others, requires a scene controller. So any caller that leaves it out probably hits a null reference as soon as a favorite is added. I want to match the EditUI branch, which only touches the scene controller when one is present.

I'm putting the confirm-bar flag inside the same guard. Showing a confirm action bar for a favorite that was never added would mislead the user. Without a controller, the case then does nothing and falls through to break. That is the quiet outcome I want, rather than something like throwing or logging. A test should check that Favorites mode with a null controller runs cleanly and leaves isConfirmActionBarVisible unchanged. With a controller, it should still add the favorite and show the bar.